In SkillMgr's skill-cast sending code, each case of the cast-type switch declares its outgoing message in a local variable named exactly after its message type, such as c2s_cast_self_skill or c2s_cast_target_skill. Reading a line like "c2s_cast_target_skill.x = ..." makes it hard to tell whether a type or an instance is meant, and the long names clutter the coordinate math. I want these three cases to read clearly, with the local clearly distinct from its type, while the messages sent, their field values and the order of calls stay exactly the same.

The switch that sends a skill cast to the server has three branches. Case 0 builds a self-cast message. Case 1 builds a target-cast message and sets its x and y either from the caster's position plus 200 hundredths along its forward vector, or from the target's position, before the send and the remote-player lookup. Case 2 builds a ground-cast message with coordinates scaled by 100 and an angle. In every branch the local variable has the same name as its class. C# allows this and resolves member access to the variable, but a reader keeps having to check whether `c2s_cast_target_skill.x` is an instance field or something static. The names also make the arithmetic lines long.

I'm going to rename each local to `msg`. The option that suggests itself is a descriptive name per branch, such as selfMsg, targetMsg and groundMsg. That isn't needed because each case body has its own braces, so each `msg` is scoped to its block and the three declarations don't clash. Using one short name across the branches also makes their shared shape easy to see: create, stamp start_tm and sid, set to_iid, then send. Moving the shared field assignments into a helper isn't worth it, because the three message types are distinct classes and I don't know whether they share a base type. That would need checking first, and it is beyond a readability fix.

The one risk in the rename is missing a usage, especially the assignments inside the target == null branches in case 1 and the Send call that follows them. Every reference has to move to `msg`. The field assignment order stays the same: sid comes before start_tm in case 1, and start_tm comes first in the other two cases. The casts and the 100f and 200f scale factors stay unchanged. The rest of case 1, after Send, uses targetid and not the message variable. I still need to confirm that nothing later in that block refers to the old name, and that `msg` doesn't collide with an outer variable or parameter in the enclosing method, since C# rejects a local that shadows an enclosing local.

Nothing else should need to change. The variables are method-local, so no other code can refer to them, and the comments about the 200-hundredths offset and about only target casts playing locally still hold.

A test, or careful manual verification if these network calls can't easily be tested, should check that each cast type still sends a message with the same start_tm, sid, to_iid, x, y and angle values as before. In particular, case 1 should be checked both with and without a target transform, because that is where the most references change. Compiling is a strong check here on its own: a missed reference to the old name would bind to the type rather than fail silently only if that type had a matching static member, which the message classes probably don't, so any slip is likely to show up as a build error.